When a new track point is added to a pass track, its distance and time are measured against the first point in the handled-points list. That first point may not even be a track point. Each new point's distance and time should instead be measured from the most recent track point, so the running track distance comes out right.

Right now AddTrackPoint takes ActualPassTrack.HandledPoints.FirstOrDefault() as its reference. It then carries that point's LastDistance forward and adds the distance from it. Because the reference is always the first element, every new point is compared with the start of the list rather than with its predecessor, and the accumulated distance is wrong. The list also holds entry points, and those are not part of the route. So I want the last element whose PointType is PassTrackModel.PointType.TrackPoint.

Using a plain LastOrDefault is not enough, because it could land on an entry point. When no track point exists yet, the result is null, and the existing null branch still covers that first-point case. I'll keep the variable name to keep the edit small, fix the Czech comment, and update the LastDistance documentation to describe it as a running total. A test should add entry points between track points and check that LastDistance equals the previous track point's total plus the step distance.